A private boolean in the level 13 button manager is named `tranformPosition`, misspelling "transform". The same typo appears as `gunTranformPosition` in the arrow collider. Both names should be spelled correctly so the code is easier to read and search. Gameplay behaviour must not change.

In `BtnManagerLevel13`, `tranformPosition` is a one-shot latch. In `Update`, once `AnimationContro.Instance.isClickObstacle` is true and the flag is false, the object moves to (206,-151,0) and the flag is set. `ReStartGame` clears the flag and moves the object back to (-752,-151,0). `ArrowCollider` checks `gunTranformPosition` the same way before repositioning the gun, but never sets it to true. Both names carry the same misspelling, so a search for "transform" misses them, and anyone copying the pattern would carry the typo further.

The fix is a plain rename in each file, applied to every reference: the declaration, the check in `Update` (and, in the button manager, the set), and the reset on restart. Both fields are private. They probably aren't set by name from anywhere else, though serialized-field references are worth a quick check. Because the logic is untouched, a test only needs to confirm that the latch still fires once per click and that restart re-arms it.